Shop goods have no common way to be bought. Each screen that lists goods, including the new portal shop list, would have to decide on its own whether a click opens the good's info dialog, sends a real-money good to the store, or spends the player's resources and runs the good's purchase steps. Any good shown in a shop should be buyable from one place that follows the same rules and order every time. That keeps the portal and other shop screens consistent, and it stops resources being taken without the shop and the player being told.

Today the base entity only maps a shop good to its extension and offers `CreatePurchaseAction`, which returns null by default. Nothing here knows the shop as its concrete type, whether a good has a real-money price, or how the steps of a purchase fit together. The portal list item needs one call it can make on click, so I am adding `TryPurchase` to the entity interface and implementing it in this base class. I am also adding two hooks that default to nothing, `GetRealPurchase` and `ShowDefaultPurchaseInfo`, which goods override. The reward-list good, for example, returns its real purchase when its extension has one.

The order matters. A good with its own info dialog opens that dialog and stops there. Next, `CanBuy` and, when a shop exists, `CanPerformPurchase` must pass. A real-money good goes to `ProcessRealPurchaseGood` and never touches resources. A resource price goes through `ComplexChecker.CheckAndShowDialog`, with `TryPurchase` passed as the callback so the purchase can run again after the not-enough-resources dialog. After that the action sends to the server, the shop gets `PurchaseCompleted`, and then the action applies its local changes and notifies the player. I keep the action's steps in the new `PurchaseAction` class rather than a single call so the shop can react between the server send and the local change.

There are edge cases. An entity made without a shop still buys with resources, but a real-money good with no shop does nothing. An action that implements `IPurchaseAction` but is not a `PurchaseAction` is silently skipped, and that probably needs a look across the existing goods. Tests should fix the order of these steps, the early return on the info dialog, real-money goods bypassing the price check, and no action running when the resource check fails.